The KSeF window does not yet show the invoices that downloading from KSeF stores. The browser has no table, no columns and no actions, so users cannot see, sort or total their sales and purchase invoices, or act on them from the list. It should open on the stored KSeF documents, newest first, with the useful columns and actions and sales and purchase gross sums. Rows come only from KSeF, so users must not add or paste them, and editing a row should only change its notes. The bill program must not offer to move purchase invoices into documents.

Right now the browser class has only its later members, such as the status-bar and status-refresh logic, which acts only when the service is reachable and logged in. Nothing ties it to the `_KSEF_DOCUMENT` table, so the window has nothing to list. `KSeF.PobierzFaktury` already fills that table. The missing piece is a constructor that describes the view. I'll follow the pattern the other browsers use: set `TableName`, `Title`, the image and the default sort, then declare columns and options.

The sort is `ISSUE_DATE` descending, so recent invoices come first, and the left tree groups by the same date. For columns I show the document type through the `DokumentKSeFTyp` lookup and the invoice kind joined from `_KSEF_DOCUMENT_TYPE`. After those come the numbers, the KSeF timestamps as date-times, the buyer and contractor identifiers, the amounts as currency, the currency, the downloaded and paid flags, the paid date and the notes. Only a short set is visible by default, so the grid stays readable. Two sums on `GROSS_AMOUNT`, each filtered with `WhereEquals` on `DOCUMENT_TYPE`, separate sales from purchases. A single total would mix money in and money out, which makes no sense here.

The rows belong to KSeF, so I turn off `IsInsert`, `IsDelete` and `IsPaste` instead of relying on users not to try. The editor is `EditorDokumentKSeFInformacje`, which I intend only for the notes and related information, not the invoice data. There is still a "Usuń" option. It goes through its own handler, probably so that removing an entry can be confirmed or handled specially rather than going through the generic delete; I need to check that handler. The actions are download, visualise, save to XML, settle and remove, and they point at click handlers I expect to live in this class; that still needs a look. Save to XML and move are marked as not default options, because they act on a selection.

The move-to-documents action only makes sense in the invoice program, where purchase invoices can become documents. The bill program has nothing to receive them, so I add that option only when `Main.Subtitle` is not "Rachunek". Checking the subtitle is crude, but it is the signal the shared code already has for telling the programs apart. Hiding the option is better than showing one that fails.

Downloading from KSeF runs in the background. While it runs the list should show only the state, and when it ends the list should be read again. I assign `KSeF.ZmianaStanu` to this browser's refresh in the constructor. That static callback holds a single target, so the most recently created browser wins. With one KSeF window at a time that is fine, but a closed browser could still be the target. I should check that the refresh copes with a disposed view, or clear the callback on close.

A test in the bill program should open this browser and confirm the following: it reads `_KSEF_DOCUMENT` sorted by issue date descending, it has no move option, insert, delete and paste are off, and the two sums count only their own document type. In the invoice program the move option should be present. Once a download finishes, the list should show the newly stored rows without the user reopening the window.